The per-category project summary (Tổng hợp hạng mục) overstates executed value when a work item has more than one stage row assigned to a contractor. For example, a second contractor stage row for the same work item makes that item's executed value count once for each contractor row. Contract value is right, but the executed-value column, the category totals and the project total all inflate. Each work item's executed value should be counted once, however many contractor stage rows it has, while contract value keeps summing across all of them.

The query builds TempTC, which sums KhoiLuongThiCong × DonGiaThiCong over the daily rows with a quantity. TempTC already collapses to one row per CodeCongTac. The outer select then joins each category (Tbl_ThongTinHangMuc) to its work items (dmct). It next left-joins Tbl_TDKH_ChiTietCongTacTheoGiaiDoan as cttk on CodeCongTac, with the condition CodeNhaThau NOT NULL, and then left-joins TempTC on the same work-item code. Finally it groups by HM.Code. The cttk join is at stage-row grain. If a work item has two contractor stage rows, its dmct row is duplicated, and the single TempTC row attached to it is duplicated too. SUM(TC.GiaTriThucHien) then counts that work's executed value twice. The contract-value sum is correct only because each duplicate carries a different stage row.

The cause is the fan-out from joining two children of dmct at different grains. So I'll bring cttk down to one row per work item before the join. That means a subquery that sums KhoiLuongToanBo × DonGia per CodeCongTac over rows where CodeNhaThau NOT NULL, exposed as GiaTriHD. The outer select then rounds the sum of cttk.GiaTriHD. This matches how TempTC is already shaped, so both joined sides are one row per work item and the join adds no rows. I considered SUM(DISTINCT TC.GiaTriThucHien). It would wrongly merge two different work items that happen to have equal executed values. A correlated subquery per work item would also work, but it is less consistent with the existing CTE style. The contractor filter moves from the ON clause into the subquery's WHERE. Work items with no contractor rows still get a NULL GiaTriHD through the left join, and SUM ignores it, as before.

Rounding still happens on the category-level sum, so totals should not drift. Only the duplication goes away. The project filter and the quote escaping on CodeDuAn stay as they are. Other reports probably have the same join-fan-out shape. The materials-plan query that left-joins Tbl_TDKH_KHVT_VatTu for the handed-out quantity is one example, where a material handed to several teams can multiply rows. That one needs its own pre-aggregation and a check of its own.

A test should add a second stage row for an existing work item, with the same contractor and its own daily executed quantity. After refreshing the summary, it should assert that the category rows and the project-total row show contract value summed over both stage rows. The executed value should count the work item's combined executed amount once. Categories without the extra row must stay unchanged.